When a work in the quantities sheet uses a norm that DMSuaDois.edb lists as changed for its code, hovering over the code cell shows the "changed" note. Pressing "apply" in that note is supposed to replace the work's materials with the book's current norm. Today it does not do this reliably: the work keeps its old material quantities, or applying fails instead. Users need "apply" to bring the work back to the book's norm without any error box, because that is the whole point of the changed-norm notice. A test should hold this in place.

The apply path in mDMSuaDoiNote writes the restored work back into the sheet's row. It sets MSCV, and when ThayTenCVKhiTraLaiCV is on it also sets TenCV and DVT. It then writes the material breakdown into BPGVT, either empty when HPCVt is Nothing or HPCVt.ToStrX otherwise. Elsewhere, the sheet reads a work's material breakdown from the "VTs" column of AppMain.MyGD.TLData, and that is where cHPCV is built from. So the book's norm goes into a column the sheet never reads for materials. The unit probably has the same problem, because the sheet's unit column looks to be DVTinh and not DVT. If those column names do not exist on the row, the assignment probably throws, and the user gets an error box. If they do exist, the write goes nowhere useful. Either way, the work keeps its edited quantities. I still need to check which of the two happens.

The fix is to write to the columns the row really uses: DVTinh for the unit and VTs for the materials, in both the empty branch and the ToStrX branch. I could add alias columns to the table, or map names in a helper. But that would leave two names for one field, and the rest of the sheet already agrees on VTs, so renaming at the three write sites is the smallest honest change. I should also check whether other parts of this module read or write BPGVT or DVT against the same row.

A regression test has to go through the real path a user takes. That means a sheet on screen, a unit-price book loaded with DGCollect.Load from the shipped HaNoi_2024.dge, and DMSuaDois.edb copied into ZentaLio.PathData. For the sheet I can reuse SheetOnScreen from QuantitiesSheetTests, which means making it Friend instead of Private. The test types AF.11111 into row 5, confirms the first material is V0001, and lowers its KL to 180 to stand in for a project's older cement quantity. It then writes that back through ToStrX.

Next the test has to raise the note. It gets the cell rectangle through the sheet's non-public GetRectangle and sends OnMouseMove to Pic_Main just inside that rectangle. It then asserts that pn_DMNote is visible and that rtxt_DMInfo mentions "'AF.11111' đã được sửa đổi". After that it clicks cmd_ApDungDM. For both the hover and the click it asserts that BoxesShownBy returns an empty string, so no message box appears. Finally it checks that the row's VTs now parses to a first-material KL of 200.85, the book's value.

Since this test needs a file under the Data tree's subfolders, not only at its top level, I will pull the path building into a small helper that joins any parts under Data. Shipped can then use that helper too. The copied edb file is deleted at the end of the test.